The page-test base class shares one API server and one signed-in admin client across every test class. With more page suites coming (customers, employees and roles, routes, masts, icons, signals, farm registration), tests can leak data and sign-in state into each other. Each test should get its own server. Setup calls that fail should fail the test at the call instead of surfacing later as a confusing null. Writing these suites also calls for shared helpers: seeding rows and stations through the API, listing rows, uploading a file, ticking boxes, waiting for toasts, reading grid rows, and submitting the form inside a given modal.

Right now `PageTest` keeps `Server` as a static readonly `ApiServer`. The `client` comes from it in a field initializer, and the `admin` HttpClient used by `ApiAsync` is static too. Every test in every derived class therefore talks to one server and, once an admin has signed in, reuses one bearer token. `SaveSetupAsync` and `ApiAsync` are static because they hang off that shared state. For the first few tests this was cheap. The new suites sign users in and out, though. The employee test logs out and signs in as a freshly created user. They also create rows that later assertions look up. A shared server makes the order of tests matter, and it makes parallel classes step on each other.

The fix is to make `Server` an instance field and create `client` from it in the constructor. `admin` becomes per-instance, so `ApiAsync` and `SaveSetupAsync` lose `static`. Disposal has to follow: I override `Dispose(bool)` to dispose the base context first and then the server, so each test tears its host down. I considered an xUnit class fixture as the lighter option. But the tests also change auth state through the app's `AuthService`, and a fixture would share that across tests in a class. A fresh server per test is simpler to reason about, and `Unique(...)` names still protect against the database being shared underneath.

`ApiAsync` currently returns `["Result"]` without looking at the envelope. A failed save then comes back as null and blows up later at `!["Id"]`, far from the cause. I parse the whole answer and assert that `IsError` is false, using `ErrorMessage` as the failure text. This assumes every API answer carries `IsError`, which the `(bool)answer["IsError"]!` cast will enforce. Inside the method I rename the login response to `login` so that `answer` can mean the parsed envelope.

Next come the helpers the new suites need. `Save` posts to `api/{api}/save` with code, name "code Jn" and JSON-serialised `RefIdInfo`/`PrimaryInfo` (an empty object when null), and answers the Id as a long. It defaults to the setupparam API and takes another so that roles can go through basicparam. `Station` is `Save(4, code)`. `List` wraps the list API with a `BindDataParam` condition. `Upload` drives the page's `InputFile` with text content and waits for the file name link. `OpenPage` opens a URL, waits for a marker text and flushes one renderer turn so first-render work is done. `Tick`, `Toast` and `RowOf` wrap `WaitForAssertion` with a ten-second timeout, because those elements appear asynchronously. `RowOf` uses `Single` so that an ambiguous match fails loudly. `Submit` takes an optional modal id and targets `#{modal} form`, for pages where a modal form sits after the main one. Without the id it keeps the old first-form behaviour. `InputFile` needs the Components.Forms using.

Edge cases: `Json(null)` must produce `{}`, not `null`, because the server probably parses these columns as objects. Disposing the server after the base context matters because the renderer may still have requests in flight until the context is torn down.

Existing tests that call `SaveSetupAsync` or `ApiAsync` from static contexts need a check. Any that do will now fail to compile. The new suites should show that data saved in one test is not needed by another. They should also check that `Save` answers a usable Id, that a save the API refuses fails the test with its message, and that sign-in as a new employee works against that test's own server.